The league promotion popup sometimes builds the animated "my item" from the wrong rank entry, or fails with an index error. The player's own entry is removed from the working rank list before that item is built. The popup should always show the player's own rank data in the pre-placed animation item. If no suitable entry exists, it should skip that item rather than break.

While walking the rank items, the loop finds the player's entry: the one whose Uid equals pData.id and whose position differs from last_rank. It records oldlistIndex and then calls tempRankItems.RemoveAt(i). A comment already notes that this is the same list and not a copy, so the removal really drops the player's entry. Later, oldlistIndex may be clamped to uiLists.Count - 1. Then MyItem.UpdateState is fed tempRankItems[oldlistIndex]. By that point that slot holds a different player's item, or it may be out of range when the list has shrunk. That is the cause of the wrong data and the occasional exception.

I don't want to restructure the removal logic or copy the list, since the later animation code probably relies on the shortened list. So I'll capture the player's item into a local just before RemoveAt. When the loop never found it, I fall back to searching tempRankItems by Uid. As a last resort, I take the index clamped to the list's bounds. If nothing is available at all, for example when the list is empty, I skip UpdateState. Tests should cover three cases. First, when the player's entry is removed, MyItem receives that player's own item. Second, when the player was never matched, the lookup by Uid still works. Third, an empty list causes no crash.